The chat-list component of the desktop IM client still uses the old names for the shared message-center vocabulary: text-service commands, message status, display direction, chat source, source type, message type and request type. It also calls the connect and stop-robot services with outdated argument lists. It no longer lines up with the messaging layer it depends on. Please move this file onto the current vocabulary so it builds again. Incoming apply, transfer, waiting and takeover notices, filtering, system messages and robot hand-off should keep behaving as they do today, and the server should receive the values it now expects.

The file drives the chat list. It handles incoming text-service commands, creates or fetches a `UserChatRecord` per sender, filters messages that don't belong to the current staff member or chat source, and sends takeover and plain-text messages back through `MessageCenterService`. All of this is keyed on enum members such as `TextServiceStatus.Chatting`, `RequsetChat`, `PlayingCommand` and `WaittingTakeOver`, `MessageStatus.Removed` and `SendFailed`, `DisplayType.Char` and `RTFContent`, `ChatSourceType.Staff` and `Robot`, and `ESMessageType.Text` and `Chatting`. The messaging layer now names these differently, and the neighbouring chat controls and history loader are being moved over at the same time. So this file has to follow, or the component stops compiling.

The mapping is mostly one to one, and I want to keep the meaning of each branch intact:
- `PlayingCommand` becomes `ApproveTransfer`, `RequsetChat` becomes `Apply`, `WaittingTakeOver` becomes `Waiting`, `Chatting` becomes `Takeover`, `UnKnownCommand` becomes `Robot` and `StopCommand` becomes `End`.
- The record states `GetRecordStatusByName` produces follow suit: "E_TAKING_OVER" gives `Takeover` and anything else, including null, gives `Apply`. Its summary comment and the `BeforeHandle` comment should say the same.
- Filtered messages are written back as `FilterRead` instead of `Removed`.
- A send with an empty from or to id is marked `Unarrive` instead of `SendFailed`, and is still not sent.
- Outgoing bubbles use `Sended`, and incoming system bubbles use `Received`.
- `ESMessageType.Text` and `Chatting` become `Chat` and `TextService`.
- The staff, customer and robot chat sources become `EXCLUSIVE_TEXT`, `NONE` and `ROBOT_TEXT`.

The obvious alternative is a thin translation layer that keeps the old names here. I don't want two vocabularies for the same wire values, and the sibling controls are being renamed directly, so renaming in place is the consistent choice.

A few spots are more than spelling and need care:
- `TextServiceStatus.Chatting` and `TakeOverCommand` both collapse into `Takeover`. The check before transferring a chat therefore ends up testing the same member twice. That is redundant but equivalent, and worth tidying.
- The guard in the message-status writer compared against `MessageStatus.None`. It now has to compare against `Unread`, which is probably the initial state in the new enum. That needs a look, because if it is wrong, status writes are silently skipped.
- The request type changes from `Web` for CN area and `Ignore` otherwise to `Message` on both branches. The ternary stays, but both arms now give the same value.
- The plain-text send moves from `Ignore` to `Message`.
- The source type sent with takeover and text messages changes from `Mobile` to `SIM`.

The signatures move too. `MessageCenterService.Connect` now takes a third argument, and I pass 10 when re-connecting for takeover. What that number means in the service still needs checking. `TextCustomerSrv.StopRobotService` now takes a reason string. The sibling control passes a reason there, but on the first-contact path I pass an empty string, since no reason applies. The service should probably be checked to confirm it accepts that.

Edge cases worth keeping in mind:
- A `Waiting` notice for a chat already in `Takeover` must still return early, so takeover is not requested twice.
- The CN-area row creation still depends on whether the chat source is the staff source.
- `CreateOrGetChatRecord` still sets the record's source to the staff value when a list item is created, and otherwise to `NONE`. `NONE` is not obviously the same idea as "customer", so I should confirm that nothing downstream relies on a distinct customer value.

Tests should pin down several things:
- The name-to-status mapping.
- A message from a non-matching sender, or a mismatched chat source, is marked `FilterRead` and cancelled.
- A send with an empty user id ends `Unarrive` and never reaches `SendMessage`.
- Incoming `Apply`, `ApproveTransfer` and `Waiting` commands render as system messages.
- A `Chat` message from `ROBOT_TEXT` outside the CN area renders as robot text.